The discard pile's card-count label is centred using hard-coded 128×180 pixel values instead of the game card size the rest of the code relies on. If card dimensions change, the number drifts off the pile. The draw loop also carries redundant copies of the pile position. The count should stay centred on the card automatically, and the code should read cleanly.

In Garbage's draw routine, every card in cardList is lerped toward the pile position. The code first copies x and y into x2 and y2, but the copies are never changed, so they add nothing. It then centres the count text with the literals 128 and 180, which are probably meant to be the game card's width and height. Hand has a similar pair, but there x2 really does advance per slot, so that case calls for a clearer name rather than removal.

I will use x and y directly and take the size from CardImageManager.GAME_SIZE_WIDTH and GAME_SIZE_HEIGHT, the same kind of constant SupplySelector uses for supply cards. I still need to confirm that those constants match the rendered game card size, and whether they equal 128 and 180 today. If they do, behaviour stays the same. If not, the label moves, which is the point. A check should pin the label centre at pos plus half the card size, for both one-digit and two-digit counts.